The field list for this adjustment report reuses several field ids. The pre-adjustment quantity, adjustment quantity, and the pre-adjustment current-price and settlement amount columns repeat ids already used by the cost and settlement columns higher up. The original-price and current-price amount columns repeat the ids of the adjusted current-price and adjusted settlement amount columns. Every column should have its own id, so that per-id handling reaches exactly one column. Separately, users without settlement-price permission can still see the pre-adjustment and adjusted settlement amounts. Those two columns should show empty, with a note explaining that settlement-price permission is missing.

Today, when `byviewcost` is false, the code calls `SetCalcField` on 3025, 3030 and 3036 to blank them with the "no cost price permission" note. The comment above those calls admits a trap. Ids 3025 and 3028 to 3030 are added again further down for unrelated columns: 调整前数量, 调整数量, 调整前现价金额 and 调整前结算金额. The same field list also uses 3031 and 3032 twice. They name 调整现价金额 and 调整结算金额, and then again 原价金额 and 现价金额. Anything that looks a column up by id, or later applies a calc override by id, has two candidates. Which one it hits depends on ordering rather than intent.

The root cause is simply copy-pasted ids in the `CustomReportFields` array. I'd rather fix the ids than keep leaning on "SetCalcField runs before the later AddRange" as a guarantee. That ordering rule is exactly what breaks once I need to null a column from the later set. I want to do that now for settlement price. I give the duplicated later columns fresh ids above the highest one already in use here, 3036. 原价金额 and 现价金额 become 3037 and 3038. 调整前数量, 调整数量, 调整前现价金额 and 调整前结算金额 become 3039 through 3042. The columns that keep 3025, 3028–3032 are the earlier cost/settlement ones and 调整现价金额/调整结算金额. With uniqueness restored, the comment's warning no longer applies, so I trim it to just the note about acting on the columns added above.

For the permission gap, I add a check on `byviewprice` right after the field array is added and before `bl.GetDepotFields()`. When it is false, it calls `SetCalcField` with "null" and the note "无结算价权限，显示为空". It targets 3042 (调整前结算金额) and 3032 (调整结算金额). Placing it after the array is added means both target columns exist when the override runs. Because the ids are now unique, the call to 3032 no longer risks landing on 现价金额. I'm assuming `byviewprice` is already available in this method alongside `byviewcost`. That needs a quick confirmation, and if it isn't, it has to be threaded in the same way.

Edge cases. A user lacking both permissions gets both sets of overrides. They touch different ids, so they shouldn't interfere. The cost block still only reaches its early columns, which is now true by construction. The ids 3037–3042 must not collide with anything `GetDepotFields` or the style fields add later. That needs a look, since those lists live elsewhere.

Renumbering changes the stored identity of six columns. Any saved report layouts, column selections, or user templates that persist field ids would now point at different or missing columns. That probably needs checking, and possibly a data fix. Anything else referencing 3025, 3028–3032 by number for these specific columns would also need updating. No other code file is touched, so I expect none, but I'll search.

A test should assert that all field ids in the built result are distinct. Without `byviewprice`, it should check that 3042 and 3032 render null with the settlement note while 3031, 3037 and 3038 keep their values. With `byviewprice`, the settlement amounts should come through. Without `byviewcost`, only 3025, 3030 and 3036 should be blanked, and 调整前数量 and 调整前结算金额 should be left alone.